The language service can only look up a text by a single key. New preference screens, such as the user group member dialog and the list page remove confirmations, need texts with inserted values like an item's name, texts grouped by section, and the product's name.

Today the language service has a lookup that returns the text for a key from s_texts, or the key itself when it is missing. Callers that want "item {0} is in use" or a section-scoped key like the member dialog title would each have to format or build key strings themselves. I am adding three conveniences on top of that lookup. The first is an overload that takes params arguments and runs string.Format over the looked-up text. The second takes a LanguageSection and a key and joins them as "section.key". The third is a ProductName property that looks itself up by name. Building on the existing lookup keeps the same fallback of returning the key.

There are edge cases. If a key is missing, the key itself gets formatted, which is harmless. A translation with bad braces will throw FormatException. I also need to check overload resolution: GetString(key, args) must not shadow the one-argument call, since an exact match wins over params. Likewise the section overload must not be picked by mistake when a string argument follows a plain string key. Tests should pin the "Section.Key" join, formatting with arguments, and the key fallback.